Several game test classes each carry their own identical private helper for reading the newest warning on the notice line. Any change to how warnings are found has to be made in every copy. The lookup should be shared once by all the tests, with no change in what they assert.

Each test class has a private Notice method that finds "aniCanvas" and walks its children from the last to the first. It returns the text of the first child named "warning(Clone)", so the newest one, and it returns null when there is none. The copies differ only in bracing. The tests call it in two ways: directly in Assert.Equal and Assert.Null, and inside game.Until predicates while they wait for a server refusal. My plan is to move the lookup onto the shared game fixture as game.Notice(). Every test already holds that object, and its helpers such as Find, Text and Click live there too. A base class would be the other choice, but these classes share no base that I can see, so an extension on game fits better.

The behaviour has to stay exactly the same. It still searches newest-first. It still returns null when no warning exists, which the rescue test relies on in Assert.Null after game.Frames(10). It must also return null rather than throw when the canvas has children that are not warnings. Each call site changes to game.Notice() and each private copy is deleted. Some `using UnityEngine` imports might become unused, but Vector3 and Time are still used in places. I also need to check for copies in files I haven't opened yet. The existing assertions are enough to pin the behaviour down.